The solid-thicken dialog ("SolidsThickenManager") can't be opened from the example host. Its view model has no way to be constructed around a native thicken manager, and its commands never reach that manager. It should open like the other solids dialogs. OK, preview, reverse and target selection should call through to the native side.

Right now NativeModelPointer3 and ModelObserverHandle13 have only a private pPtr field (KestrelCell* and IronChunk* respectively). Neither has a constructor that takes the raw pointer they are supposed to wrap. So NativeViewModelBase7 can't build its m_spNativeModel and m_spModelObserverImpl from an ISolidsThickenManager*. As a result, the dialog and thicken view models have nothing to chain to. I'll give each holder a constructor that takes a void*, allocates a zeroed 16-byte cell with NativeMemory.AllocZeroed, and writes the pointer into the first slot. Other members probably read the wrapped pointer from that slot. The observer handle starts with null, which should be harmless in a zeroed cell.

Beyond that, the base constructors need to exist, m_PropertyDestroyers must be initialized, and the view model needs its commands and editable properties. The host registry also needs an entry for "SolidsThickenManager". Dispose probably has to free this allocation, and I need to check that. A test should set both thicknesses, set direction 1, then run ReverseCommand. It should assert that the direction becomes 0 and the thicknesses swap, and that OKNewCommand reaches OnOKCommand.